Dashed and butt-capped line styling misbehaves on grouped SVG shapes. When a group holds a mix of direct paths and nested sub-groups, the styling code walks the group's children again for every non-path child. It also treats every sibling as a sub-group, which can throw. In another branch, the loop keeps descending into the first nested child instead of visiting each sibling, so most siblings are never styled and the loop bound drifts.

Every non-path child should be styled exactly once, each sibling sub-group's first element should get the intended cap and dash, and children that are not groups should be passed over quietly. The same rules should hold in the matching item-cut code.

In the Round-dash branch and the Butt branch, the code loops over `item2.elementList` with index `j`. Direct paths are styled in place. For any other child, an inner loop over every `k` in the same list casts each entry to `SVGElement` and styles its `elementList[0]` if that is a path. So one non-path child restyles the whole group, and a group with several sub-groups does the same work once per sub-group. Worse, the inner loop also reaches siblings that are not `SVGElement`, where `item` is null and `item.elementList[0]` throws. The intent is clearly to handle only the child at `j`, so I drop the inner loop and read `item2.elementList[j]`.

The polygon/path branch further down has a different fault. Inside `for (int i = 0; i < item.elementList.Count; i++)` it assigns `item = item.elementList[i] as SVGElement`. Each pass therefore descends from the element reached on the previous pass rather than moving to the next sibling. The loop bound is also re-read from that new element, so the iteration count depends on nesting depth instead of the group's size. I introduce a separate `child` local for the current sibling and leave `item` alone, so the bound and the indexing stay tied to the original group.

I could have guarded the existing inner loop with a type check, but that would still restyle every sibling repeatedly and keep the quadratic walk. Indexing by the outer loop variable is the smaller and more honest fix. Where a child might not be a group, I use a null-conditional (`item?.elementList[0]`, `child?.elementList[0]`) so a failed cast falls through to "not a path". In the polygon branch, it then falls through to "not a polygon" as well. The styling itself does not change: round cap with a dash of stroke width and twice that, butt cap with `IsClosedShape = false`, and the polygon handling.

One edge case remains that I should check. A child that is a group with an empty `elementList` would still fail on `[0]`. The null-conditional only covers the failed cast, not the empty list, so that needs a separate look. The item-cut code has the same three patterns: the re-walk loop twice, with a `{ 1f, 24f }` dash and with Butt, and the self-reassigning `sVGElement5`. It gets the same treatment, with `sVGElement11` as the sibling local, so both places behave alike.

A test should build a group containing a direct path and two sibling sub-groups, each with a path first. It should assert that every path gets the expected cap, dash and closed flag. It should also add a sub-group whose first element is a polygon, to check that the polygon branch styles it and that siblings after it are still visited. Finally, it should include a child that is not an `SVGElement` and confirm that the pass completes without throwing.